The update prompt registers a callback on the caller's cancellation token but never releases it. With a long-lived token, each prompt leaves a registration holding the completion source and its closure alive. Once a prompt has run, its registration should be released so repeated prompts don't accumulate.

Right now the method in UpdatePrompt calls cancellationToken.Register with a callback that does tcs.TrySetCanceled, and then marshals the message box onto the UI thread with owner.BeginInvoke. The return value of Register is thrown away. After the message box finishes, whether it sets a result or the catch calls TrySetException, the registration stays attached to the token. If the caller passes a token that outlives many prompts, such as an application-wide shutdown token, every call adds a registration that keeps the closure and tcs reachable until the token source is disposed or cancelled.

I'll keep the CancellationTokenRegistration in a local and dispose it in a finally inside the BeginInvoke delegate. That covers both the normal path and the exception path. Cancelling before or during the prompt still completes the task early, and the later TrySetResult or TrySetException has no effect. Disposing after cancellation has already fired is harmless. I'll add one clause to the existing comment. A test should check that after a prompt completes, cancelling the token does not change the task's outcome.